The loading-screen drawing code is cluttered with explicit `(float)` casts on texture widths and heights that are multiplied into `Vector2` positions. The language already converts these integers to float, so the casts only make long `SpriteBatch.Draw` calls harder to read and maintain. The same noise appears in other drawing and menu code. I want these redundant casts gone so the calls are shorter and clearer. The loading indicator's dots and the second loading graphic must still be drawn at exactly the same positions as they are now.

The loading screen draws a red dot that moves around an outline, indexed by `offset` from elapsed time. Below it, it draws the `Load2` graphic. For each step in `LevelReader.LoadStatus` it also draws a column of two red dots. Each position is a `Vector2` built from `centerPos` plus a unit vector or offset scaled by `Statics.Textures.Dot.Tex.Width` or `Height`, and most of those integer sizes are wrapped in `(float)`. The casts do nothing. Multiplying a `Vector2` by an `int` already picks the float scaling operator through the implicit int-to-float conversion. The cast is just noise in lines that are already very long.

There is one expression I need to check before touching it: `Vector2.UnitY * (float)Statics.Textures.Dot.Tex.Height / 2f`. Multiplication and division have equal precedence and group left to right, so the `Vector2` times the height is evaluated first. Only then is the resulting vector divided by `2f`. Without the cast the same order holds, and no integer division can creep in. The inner `(Statics.Textures.Dot.Tex.Width * (i + 1.5f) - ...)` expression already has no cast, because `1.5f` forces float arithmetic, so it stays as it is. Texture dimensions are small integers, so converting them to float is exact with or without a written cast.

I'll only remove casts where the conversion is implicit and the result cannot change. I could go further and cache the dot size in a local or tidy the odd `Statics.Textures.Dot.Origin * 0 + Statics.Textures.Load1.Origin` origin argument. I'm leaving both alone. They would change structure rather than remove noise, and the odd origin expression is unclear enough that I'd rather not reinterpret it in a cleanup pass.

The same cleanup applies to the other drawing and menu code. In the parallax background, `(float)i / texs.Count` has to keep its left cast, because removing both casts would make it integer division and collapse the depth ratio. Only the second, redundant cast goes. Point-to-`Vector2` constructions such as `mapDestRect.Center` and the face origin drop their casts too. The face origin keeps its integer division exactly as before, because the old cast applied only after that division. In the menu code, the reference casts on `Draws.infoScreen` and `Statics.input` can go as well, as long as the declared types already expose `HandleInput` and `PadIndexFound`. That still needs a look.

I don't expect an automated test to exist for this drawing code. The thing to pin down is that every computed position and depth is identical before and after the change. In practice that means the loading dots, the two-dot progress columns and the `Load2` graphic land on the same pixels, and the background layers keep the same depth ordering.